Opening a machine attachment in the app is unreliable. The attachment path goes into the `richiesta` query string exactly as stored, and the existence check blocks the UI thread while it waits for the server. A slow or silent server can freeze the machine detail screen. Attachments should open with a correctly formed request, and an unreachable server should still show the "not reachable" message without hanging the app.

In `OpenAttachment`, the URL is built by appending `att.Path` directly to `BaseAttachmentsApi` plus either `external-files?app=true&richiesta=` or `files?app=true&richiesta=`, depending on `att.Esterno`. Paths look like `apparecchiature/1/manuale_caldaia.txt`. Because of that, slashes and any reserved characters in the path land unescaped in the query. The HEAD request then goes out through the synchronous `GetResponse` inside an `async void` method, so the UI thread is blocked until the server answers or the request fails.

My fix is to wrap the path in `Uri.EscapeDataString` on both branches, and to await `GetResponseAsync` instead of calling `GetResponse`. The existing catch path should keep producing "non è al momento raggiungibile". The maintenance detail opener has the same code and needs the same fix. Tests should check that the browser opens the URL with the path encoded (`%2F` in place of `/`). They should also check that a silent server still yields the "not reachable" prompt, and that the app keeps responding afterwards.